When a saved logic combination is reopened for editing, the rule combos come up blank even though the stored rule ids are valid. The EIO logic-rule device combo behaves the same way. Editing and saving then works from empty selections instead of the stored ones. Reopening a record should show its saved rules and device, so that renaming it and saving updates the existing entry.

Today `cmbRule1`, `cmbRule2` and `cmbEIOLogicRuleDevice` get their `SelectedValue` straight from `myFunc.getNumeric(...)`. That value is probably an `int`. The combos are most likely bound to a DataTable whose Id column comes back as `Int64`. ComboBox matches `SelectedValue` with `Equals`, and a boxed `int` never equals a boxed `long`. So the assignment matches nothing and the selection stays empty, with no error raised.

I could make `getNumeric` return `long`, but other callers feed its result to `SelectedIndex` and to combos keyed by strings, so I won't. I'll cast to `long` where these DataTable-bound combos are set. Other screens need the same review: combos with string values need `.ToString()` instead, and a shared helper has to pick based on `DataSource`. A stored id that matches no row still leaves the combo unselected, as it does now. The test should reopen a saved combination through `Fill_LogicCombination_Items` and assert that `cmbRule1.SelectedValue` and `cmbRule2.SelectedValue` equal the stored `long` ids. It should then rename and save, and check that the table holds exactly the new name, which shows the existing row was updated.